The star rating control does not correctly report the selected rating. When a star is clicked, or the stars are refreshed, the chosen count has to reach the shared class register so the rest of the UI sees the same rating. At present that update does not reliably happen.

The star logic itself looks right. On refresh, it opens every star up to the matched index and stores i + 1. On a click, it either reopens the clicked star and stores i + 1, or stores i, which deselects down to that star. The problem is where the count goes. Every write goes through `uiClassRegister`, a lowercase name. `StarCount` probably lives on the `UIClassRegister` type as a static member, so the lowercase reference probably either fails to resolve or writes to some separate instance that nothing else reads.

The fix is to assign to `UIClassRegister.StarCount` directly at all three sites. I am not adding or wiring up an instance field. The exact placement of the count stays the same. I still need to check that `StarCount` is static and that no other code reads the lowercase name. A test should click several stars, including re-clicking the top one, and assert that `UIClassRegister.StarCount` matches the expected i or i + 1 values.